When the camera is under the water and flies through other trigger objects, such as bars and braces, the water fog goes wrong. Inside the water it should keep the underwater fog. Once the camera surfaces, the fog and the skybox background should return exactly to what they were before it dived.

Right now `OnTriggerEnter` snapshots `fogColor`, `fogStartDistance` and `fogEndDistance` into the `fog_*_inicial` fields on every trigger entry, whatever the collider is. The comment even says it does this so that exit can restore the fog. `OnTriggerExit` also runs its restore logic for any collider, starting with the `usa_fog` check. Under water, touching a bar therefore overwrites the saved surface fog with the underwater values. Leaving that bar probably also resets the fog while the camera is still submerged. When the camera finally leaves the water, it "restores" underwater fog, so the effect sticks.

The fix is to have both handlers return early unless the collider's name is "Agua". That way only the water saves and restores the surface fog, and I update the comment to match. I considered an alternative: keep saving on every entry but skip the save when already under water. That keeps a subtle state dependency, so filtering by the water object is simpler. One thing still needs a look: whether the rest of the enter logic relied on firing for non-water objects. The test should dive, cross bars and braces under water, and assert that `fogEndDistance` is 64 while submerged. After surfacing, it should assert that `fogEndDistance` equals the pre-dive value and that the camera's clear flags are back to Skybox.